Reading and writing file attachments through the SQLite database leaves connections and readers open. After storing a file's bytes, the connection stays open. When the standard answer is loaded for grading, the reader and connection stay open whether the lookup succeeds or fails. Over repeated grading runs this can hold the database file busy and leak resources. Every path should release them once it finishes.

The method that stores a file buffer builds a parameterised command, runs ExecuteNonQuery, and returns with sqliteCon still open. In the grading code, the block that reads the standard answer creates a SQLiteDataReader from ExecuteReader inside the try. On the error path the catch only records result 3 and an ErrorHint naming the missing or damaged answer file, then adds the instance to l_sa. Neither path closes the reader or the connection. That probably leaves the database file locked and exhausts handles when many answers are graded.

For the write method, I close sqliteCon right after ExecuteNonQuery. For the read, I move the reader declaration ahead of the try so that a finally can reach it. I close it when it is non-null and not already closed, and then I close sqliteCon if it is non-null. I use a finally rather than wrapping each use in a using block because the try has several steps and the catch has to keep its current behaviour. The reader may never be created if an earlier statement throws, which is why the null check is there. A test should run grading against both a missing and a present answer file, then confirm the database can be opened and written again afterwards.